The EEPROM read window code has accumulated misspelled and opaque identifiers: the static flag reads "EERPOM" instead of "EEPROM", the record display helpers are spelled "dispaly", the buffer-fill helper carries a stray "2", and a menu item is called "openToll…" next to a placeholder "toolStripItem_". These names make the code hard to search and read. They should be renamed to correct, descriptive names without any change in behaviour, and the EEPROM window tests should keep passing against the new names.

Right now the EEPROM window and Form1 share the static flag Form1.EERPOMReadFormOpen. The window sets it on OK, and EEPROMRead_Load checks it to restore the saved settings and buffer. preFillbutton_Click calls preFillBuffer2, and the S-record and HEX import paths go through dispalySRecord and dispalyHEXRecord. Nothing is wrong functionally. The problem is readability. Someone grepping for "EEPROM" or "display" misses these names, and names like toolStripItem_, Buffer4K (really a 131072-byte array), col1 and ASCCIBuffer say nothing about their purpose.

I'll rename straight through rather than add aliases or wrapper methods that keep the old names. This is internal code, and keeping both names would leave the typos in place. The menu field renames have to go into both the designer declarations and the enable/disable helpers. While I'm in there I'll also drop the unused columns variable and the pointless str1 temporary in the save path.

The tests need attention. They reach private members by name through Call(window, "...") reflection, so renaming those members breaks them only at runtime, not at compile time. So in the tests I must update the constructor's reset of Form1.EEPROMReadFormOpen, every "preFillBuffer" call, and the "displaySRecord"/"displayHEXRecord" string in the round-trip test. I should also search the rest of the project for any other reflection strings or designer event wiring that still use the old names. The existing tests already pin down the behaviour that matters: program and read back, the cancelled warning, record parsing round-trips, and OK keeping the settings and buffer while Cancel does not.